The owner-drawn image combo box creates a new solid brush every time it draws a piece of text and never releases it. Each paint of each item leaks a GDI object. The same kind of leak shows up in other parts of the application, such as print page rendering and the BIST result handling. In a long-running session with frequent repaints, these leaks can eventually exhaust GDI handles. The control should draw exactly as it does now while releasing the graphics resources it allocates on every paint.

Right now OnDrawItem builds a fresh System.Drawing.SolidBrush from e.ForeColor inline in each of the four DrawString calls. That covers the image path, the plain-text path, and both fallbacks in the catch block, which use either Items[e.Index].ToString() or this.Text. None of these brushes is disposed, so each paint leaks a handle until the finalizer happens to run. I'll create a single brush from e.ForeColor up front, next to where imageSize is read before the try. Every branch will draw with that brush, and a finally block will dispose it. Doing this with a finally instead of a using block keeps the existing try/catch shape. It also guarantees disposal whether the normal path succeeds or the catch fallback runs. If the fallback DrawString itself throws, the finally still runs. The call to base.OnDrawItem stays after the block.

Beyond this file, the print-page handler probably creates fonts and a pen on every page, and the BIST result objects are probably disposable. Those need matching Dispose calls where they go out of use. Their other uses still need a look to make sure nothing touches them after disposal. A test should check that repeated redraws no longer grow the process GDI handle count, and that text still renders in the fore color with the image offset.